The tool controllers all derive from a shared base class whose name, MeshErrorBase, suggests it is specific to mesh error repair. Its members are also referred to by inconsistent or unreadable names across subclasses, such as _ignoreUpdates, IsUpdating, uen, StopShrinkWrap, StopRepair, InvokeOnUi and uep. The base class and its members should have clear, consistent names so that each controller reads the same way and new tools are easier to write. Behaviour should not change.

ShrinkWrapHandler derives from MeshErrorBase, as MeshErrorController, InfillController and PanelController do. The shared members are reached under different names in each subclass. The guard flag that suppresses the value-changed handler while RefreshState writes to the view is _ignoreUpdates here, IsUpdating in MeshErrorController and uen elsewhere. The cancel routine is StopShrinkWrap here and StopRepair or an unreadable name in the other controllers. Marshaling onto the UI thread is InvokeOnUi in some places and uep in others. I want to rename the base class to BaseTool, a name that fits what it actually is, a base for every tool controller. Its members become isUpdating, CancelJob, RunOnUi, RefreshState, StartRunning, OnLogMessage and SetStatus. Adding aliases alongside the old names would only keep two vocabularies alive, so renaming the members themselves is cleaner.

This is a pure rename. In ShrinkWrapHandler the value-changed delegate still skips RefreshState while the flag is set. Both the toggle path and OnSceneClosed still cancel the running job. The UI dispatch still goes through m_setting cast to IUiDispatcher. Every subclass has to move over together, including the overrides of RefreshState and any use of the flag inside nested helper classes, or the build fails. I also need to check the base class's own definition and any other subclasses. Since nothing should change at runtime, the tests should confirm that changing a value during RefreshState does not re-enter it, and that cancelling and closing still stop the running job.